The layout-editing code refers to the list of selected labels and grids through a misspelled field name ("lable"). It refers to the drawing surface that selection frames are painted on through a two-letter name, "ob", that says nothing about what it is. Both names appear in every alignment and spacing handler, which makes those handlers harder to read, search and maintain. I want both fields to have clear, correctly spelled names, used consistently in every handler and in the comments that describe them. Nothing the user sees should change: alignment, spacing and outline drawing should behave exactly as they do now.

In this file, two handlers change horizontal spacing. One subtracts a growing offset `x` from each element's X, and the other adds it. Both walk `selectedlable`, which holds labels and grids together. Each entry is first treated as a `Label`, and a failed cast drops into the catch, where it is treated as a `DataGridView`. The element that stays put is `selectedlable[0]` when `selectedfirst` is null, and `selectedfirst` otherwise. Every moved element is erased with a white rectangle on `ob`, relocated, and framed again in black one pixel outside its bounds. Then `x` grows by 10. Pictures in `selectedpic` go through the same erase, move and redraw sequence.

Nothing here is broken in behaviour. The problem is the names. "selectedlable" is a misspelling, so anyone searching for "label" misses it. "ob" gives no hint that it is the graphics surface the selection frames are drawn on. These two identifiers appear dozens of times in each handler, and in the other alignment files too: AlignLeft_Click, AlignMiddles_Click, and the vertical spacing code that reorders the list around `selectedfirst`. So the cost in readability is spread across the whole editing feature.

I am doing a straight rename to `selectedlabels` and `pageGraphics` everywhere. I considered adding well-named properties that forward to the old fields. That would leave two names for one thing, and the old ones would keep turning up in new code. A full rename is mechanical and leaves only one vocabulary. I am also resisting the urge to rework the try/catch used as a type test, or the long repeated cast chains, in the same pass. Those would change control flow, and I want this step to be provably behaviour-neutral so it can be reviewed by reading alone. The name `selectedlabels` is still slightly inaccurate, because grids live in that list too. The existing comments already explain that, so I keep the comments and fix only their references.

The risky part is completeness. The field declarations are probably in another part of the partial class, and that needs a look. Every handler file in ControlLibrary that touches these fields has to change together, or the build breaks. That includes the other alignment and spacing handlers. Doc comments that mention `ob` or `selectedlable`, such as the AlignLeft_Click summary, need updating so they don't point at names that no longer exist. I also need to check for anything that could reach these fields by string, such as reflection or designer-generated code, because a compiler-driven rename won't catch those.

Edge cases are about preserving what already happens. An empty selection still runs neither loop. A single selected label or grid with no chosen anchor is its own anchor and does not move. When the anchor is a grid rather than a label, the catch path must still compare against `selectedfirst` exactly as before. Erasing before the move must stay in that order, or stale outlines would be left behind. The rename must not reorder any statement.

For verification, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test should fix the observable behaviour. Take three labels with no chosen anchor and decrease the spacing. The first label should stay where it is, the second should shift left by 10, and the third by 20. Increasing the spacing should give the mirrored shifts to the right. A mixed selection containing a grid should move the grid the same way. Where the surface can be inspected, the frame should appear at the new position and not at the old one.